The shop test suite has no coverage for the wardrobe, the costume screen opened from the main HUD. Nothing checks that tapping a clothing cell actually dresses the avatar, both on screen and in the server-side saved outfit. Nothing checks that the empty "take off" cell removes only the piece in its own slot and leaves the rest alone. The wanted end-to-end test wears a hat and a dress, then takes the hat off. It also shows that taking off a bag that was never worn is harmless.

The test class already drives real flows against the login server fixture. It enters town with `Town.Enter`, opens widgets through `Widget<>` and `Opened<>`, and waits on conditions with `Town.RunFrames`. The last test checks a nickname change on both the UI label and `player.Avatar.Nickname`. The wardrobe, `AvatarEquipWidget`, has no equivalent yet. It lays out one `UIReuseGrid` per socket (`uiGridHeadAcc`, `uiGridBody`, `uiGridBodyAcc`). Each cell is an `AvatarEquipSlot` whose data is either a piece of equipment or null, and null probably means the "take off" cell.

I want a small helper that finds a cell by equipment ref, with 0 meaning the take-off cell. It should consider only active cells, because a reuse grid recycles view objects and inactive ones may still hold stale data. I look the cell up again inside the wait condition rather than holding onto it, since the grid may rebind its cells once equip state changes. For each of the hat (10113, HeadAcc) and the dress (10111, Body), I click the cell and wait until two things agree. The client outfit socket must hold that ID and the cell must report `IsEquipped`. After both, the server avatar's `HeadAccRef` and `BodyRef` must match.

The edge cases carry the interesting assertions. Clicking the bag slot's take-off cell while no bag is worn should do nothing. Clicking the hat's take-off cell should clear the HeadAcc socket and set `HeadAccRef` to 0. After that, `BodyAccRef` should still be 0 and `BodyRef` should still be 10111. That last check catches a take-off that clears the wrong slot or wipes the whole outfit. I use a fresh user id, 5107, so this test's outfit state doesn't leak into the other tests.